When something goes wrong while an exception is being written to the exceptions log, the log file stays open. For example, reading the site settings for the message can itself throw when the websites XML does not parse. After that, later writes to the log fail and the real errors are lost. However the write ends, the log file must always be released.

PublishException opens a StreamWriter on the mapped EXCEPTION_LOG path in append mode. It then builds one long string and writes it, and only after that calls sw.Close(). Building the string is not trivial. It reads Util.Configuration.Settings.WebsiteName, which can load the website settings and fail on a broken websites.xml. It also reads the request's Form and QueryString. Any throw there skips Close, so the handle is probably held until finalization. The next PublishException or reader then gets an IOException on the same file. That matters more now that module load failures are sent to this log.

The smallest fix is try/finally around the write, with Close in the finally. A using block would do the same. I am keeping the existing explicit Close so the method keeps its shape. I am not moving the string building ahead of the open, because the exception from a broken settings file should still propagate to the caller. The aim is only to stop the file leaking, not to swallow errors. A test should corrupt websites.xml, clear the cached settings and touch Configuration.Settings.WebsiteName, tolerating an IOException. It should then restore the file and confirm that PublishException can still append and the log content can be read back.